When the rack configuration is built, the reagent station is chosen from racks of type Carrier. So an ordinary carrier whose file name contains the requested station name can become the reagent station, and for options, which pass an empty name, the first carrier is always used. The reagent station should be taken only from racks defined as reagent stations.

The rack loading code removes duplicates by FileNameWithoutExtension and keeps the last entry in each group. It then passes RackConfiguration the first rack whose RackType is Carrier and whose FileName contains reagentStationName. The carrier filter is the wrong one. Any carrier whose file name happens to match can become the reagent station. With the empty name used for options, the result is simply whichever carrier comes first. The fix is to filter on RackType.ReagentStation and leave the rest of the lookup as it is: the name-contains match, the empty-name behaviour, and the null result when nothing matches.

In this namespace `RackType` may be ambiguous, so I am adding a using alias that points to Solrato.Platform20.Common.Positioning.RackPositions.RackType. The comment has to say "reagent station rack" instead of "carrier". I still need to check whether anything downstream relied on getting a carrier back from this lookup. A test should load a folder holding both a carrier and a reagent-station rack. It should check that the reagent station is selected for a matching name and for the empty name. It should also check that null comes back when no reagent station exists, even if a carrier's name matches.